The byte-size formatting helper works, but it is hard to read. A `while` that returns on its first pass looks like a loop but never loops, and the helper and local names (`MoreChanges`, `removeLast5`) say nothing about what they do. Make the code read honestly while keeping every formatted result exactly the same.

For values under 1024, the method returns from inside `while (remainder < 1024)`. That line can only run once, so it already acts as an `if`. Written as a loop, it makes a reader look for iteration that never happens, and I want to write it as the conditional it really is. The helper `MoreChanges` truncates to two decimals, formats with a resource format string, and keeps four characters below 100 or three from 100 up. I'll rename it `ToShortNumber` because that is what it produces. The local `removeLast5` becomes `formatted`, since the value is simply the formatted string. I'll also drop the stray parentheses around `remainder` before `ToString`.

Behaviour must not move. The same truncation, the same `remainder < 100` cut-off and the same `sizes[counter]` lookup stay. The helper is private, so the rename probably affects only the one call site, but a quick search is worth doing. Tests should pin outputs for a value under 1024, for the comment's 1,500,000-byte case (which should give 1.43 with the matching unit), for a result of 100 or more after division, and for a value that truncates rather than rounds.